The installer starts cmd.exe and reg.exe for each setup step and reads back their exit codes. The Process objects behind those runs are never released. Each call leaves its process handle open until the garbage collector gets around to it. Over an install with many steps, those handles pile up. Each helper should release its process as soon as it has the exit code. The return values and the hidden, blocking behaviour must stay exactly as they are.

Two helpers build a Process with a hidden-window ProcessStartInfo, start it, wait for it to exit, and return ExitCode. The first runs cmd.exe with an argument string that starts with /c; the second is runReg, which runs reg.exe. Both create a fresh Process on every call and then drop it. Process wraps an OS process handle, so that handle stays open until finalization. An install that registers certificates and writes registry keys may call these helpers many times in a row.

I'll wrap each Process in a using block and return ExitCode from inside it. ExitCode is read before Dispose runs, which is required: reading it after Dispose would throw. I could call p.Close() or p.Dispose() after saving the exit code to a local. A using block is shorter, though, and it also disposes the Process if Start throws, for example when the executable cannot be found. In that case the exception still reaches the caller as it does now.

The ProcessStartInfo needs no disposal. Window style, file name, arguments, and the blocking wait all stay the same, so the UI behaviour the comment describes does not change. This matches the cleanup under way elsewhere in the project, where streams and files are now closed in finally blocks and in Dispose. A test should check that both helpers still return the child's exit code for a command that succeeds and one that fails, and that a missing executable still throws instead of returning a code.